Every successful plugin load at startup writes a line to the log, giving one line per plugin on every run. The real failures get buried in that noise. The log should record only plugins that fail to load, so problems stand out.

In LoadPlugins, each plugin that loads is wrapped in a PluginConnect.PluginInfo and added to plugins. A LogReg.Log line is then written with a timestamp, the plugin name, the source file and a "(registry)" marker when external is set. I will drop that success line rather than make it conditional or lower its level. Nothing else in this method suggests a verbosity switch, and a quiet log on a normal start is what's wanted. The catch block probably already logs the exception for a failed load. I still need to check that it really writes through LogReg, because that becomes the only trace left. The external parameter stays because callers pass it, and the doc comment should now say only failures are logged.

One edge case: if plugins.Add throws on a duplicate name, it lands in the same catch and is reported as a failure. That behaviour does not change. A test should load one good plugin and one broken one and check that exactly one log entry appears, for the broken one, and that the good plugin still ends up in plugins.